The DDE manager no longer builds against the conversation and component classes it drives. The server and client conversation types now use different member names, share a renamed component interface, and expose a component's name only through the component helper. The manager still calls the old names and list accessors. It should build again and behave exactly as before. That means initialising DDEML and failing loudly if that fails, handing advise data, transaction completion and disconnects to client conversations, and pairing server conversations with their topic targets. Without this, no DDE server or client works.

The manager's constructor calls DdeInitialize and wraps the zero-result check in Unit.Assert. The instance id filled in there feeds every later DDEML call, so the check matters. Elsewhere the manager walks FConvList, FDeadConvList and FDdeClientConvList through get_Items(i). Its DDE callback dispatches to TDdeClientConv through DataChange, XactComplete and ServerDisconnect. On connect and disconnect it reads and writes TDdeSrvrConv's Datchatel and Tempdatchatel, and it compares a TDdeServerConv's Name directly.

The cause is that the classes around the manager have moved on. TDdeSrvrConv now implements IVclComponent and IPersistentHelper. Its own code reads the linked client conversation through a field called bx, and it reaches the conversation and string-handle lists through FDdeResources. I find the short field names unclear, but they are what the class uses, so the manager has to match bx and bw. TDdeServerConv now sits in this namespace and registers with AddToClientList. TDdeServerItem reads the conversation's name through TComponentHelper.get_Name. That tells me FindDdeServerConv should do the same rather than rely on a Name member. The client conversation's callbacks are probably now SetLinks, XactionComplete and UnregisterConv, and I still need to check their signatures in that class. The lists are TList instances that are probably meant to be indexed with the indexer rather than an accessor method.

For the DdeInitialize check I am switching to SystemUnit.Assert, given a message, a unit name and a zero line, and called only when the result is nonzero. I am not looking for another bool-taking Assert. This form names both the failing call and the unit, which gives a clear trail if DDEML refuses to start. The instance id is still stored after the check. Keeping the condition exactly "nonzero means failure" preserves the old meaning.

I am not changing any control flow, because behaviour is supposed to stay the same. In the disconnect path, a server conversation tied only to a form still has a null bx and gets no Disconnect call. In the connect path, the topic is still looked up first as a client conversation. Only if none is found does the manager fall back to FindForm, storing the result in bw. The conversation is still added to FSrvrConvList before Connect fires, so callbacks raised from Connect can find it. The Hashtable.Add duplicate-handle behaviour and the comments describing it stay true. The teardown loops still free every conversation before the lists are released.

Several things still need a look. I should confirm that SystemUnit.Assert exists with that argument order. I should check that the renamed client-conversation methods take the same arguments, since SetLinks receives hData and hsz2 where DataChange did. I should also check that TComponentHelper.get_Name accepts a TDdeServerConv as it now stands. Any other caller of the old member names in the unit would surface at build time.

A test should check that the project builds. It should then run a small server and client pair and confirm three things. Connecting to a topic that matches a server conversation invokes its Connect. Disconnecting invokes Disconnect only when a conversation is linked. Advise data reaches the client through SetLinks. FindDdeServerConv should match service names case-insensitively. A forced nonzero DdeInitialize result should raise the assertion naming DdeInitialize.